When an existing scheduled task is updated, it is re-registered with default logon settings. The Password or InteractiveToken logon chosen at creation is lost, so the task may stop running as the intended user. An update should keep the task's original logon type and credentials.

Right now the update method rebuilds the actions and then calls taskFolder.RegisterTaskDefinition with only the name and definition. The comment above the call admits this: that overload registers with default logon settings, so the Password or InteractiveToken choice CreateTask made is dropped. I want to use the full overload with TaskCreation.CreateOrUpdate, the principal's UserId and its LogonType. For password logon the scheduler needs the password again, and it can't be read back from the definition. The task's Data field holds a serialized DataTaskSchedulerModel that carries UserPassword, so I deserialize it only when LogonType is Password and pass null otherwise.

One edge case: if Data is empty or lacks the model, deserialization fails or yields a null password. That probably needs a look for tasks made before Data was stored. A test should check that a Password task and an InteractiveToken task both keep their logon type and user after an update.